Two problems in the shop's item detail views. First, opening the package/supply detail puts the item's maximum durability in the DurSlash label, when it should show the quantity. For a worm supply, for example, the label should read its quantity of 10. Second, opening the detail of an item with no durability value crashes. Such items should open normally, with the repair icon hidden.

In the package/supply branch, durname gets a different caption, MaxDur and NowDur are hidden, and DurSlash gets LShopDetail[0].MaxDur. That is the wrong field: the slot should show the supply's count, so I'll read LShopDetail[0].Qty instead. In the single-item detail, Convert.ToInt32(CMyItemDetailInfo.mDur) runs with no guard, so an empty mDur throws. The existing comment notes that the slot code turns empty into "0" first and this path does not.

I could copy the slot code and substitute "0". But then an item with no durability would count as durability 0, which is ≤ 3, and would show the repair icon. That's wrong for something that can't wear out. Instead I'll check mDur != string.Empty before converting. That short-circuits, so an empty mDur leaves the repair icon hidden, and values of 3 or less still show it.

CCosDetailInfo has the same unguarded conversion and needs the same fix. Non-numeric, non-empty strings would still throw; that probably doesn't come from the server, but it's worth a look. The shop test should click supply 1101 ("Worm") and assert that PanelDur/DurSlash reads "10". Another test should probably open an item with empty mDur and check that nothing throws and Icon_repair stays inactive.